Setting the IP permissions and security groups table view outlets sends change notifications under a capitalized key, "IpPermissionsTableView" or "SecurityGroupsTableView". Observers and bindings of the outlet's key never hear about the change. The notifications should use the key the outlet is actually exposed under.

Each setter wraps the field assignment in WillChangeValue and DidChangeValue and passes the C# property name, which starts with a capital letter. Cocoa key-value observing matches keys exactly. The outlets are probably exported to Objective-C under lower-camel names such as "ipPermissionsTableView" and "securityGroupsTableView", so I still need to check the Outlet attributes. If that holds, anyone observing the exported key gets no notification when the nib loader or code sets the property. The fix is to pass the exported, lower-camel key in both calls. I will not rename the exported outlets to match the C# names, because that would break the connections already made in the interface files.

The same mismatch exists elsewhere. In another controller, the keyPairsTableView setter uses "KeyPairsTableView" and needs the same fix. Probably other generated outlet setters do too, so I should search for every WillChangeValue and DidChangeValue pair. A test should register an observer for each lower-camel key, assign the property, and assert that the observer fires exactly once with the new value.